The COVID-19 antibody test flow can't yet be covered end to end for an employee who cancels a booking and books again. A user with an existing registration should be able to cancel it, go through the profile form, pick a city, an office and a time slot, confirm, and end up with the new booking shown and cancellable. Without this, regressions in the rebooking path go unnoticed.

The host tests drive the app through the `Hr` helper. It takes a user login and a script of steps such as tap, type, answer, until, wait and show, and it returns the screen text. Existing tests check that text with `Assert.Contains` and `Assert.DoesNotContain`. For the test I want, the flow has to support the whole path. It starts on the "Вы записаны" state for ipetrov, then asks for cancel confirmation, returns to "Записаться на тестирование", fills the CovidProfilePage fields, then steps through city, office and time selection with an "Ок" confirmation. Those screens and the data behind them probably live in the app's COVID pages and in the test fixtures, so those need a look and likely changes too. I'm assuming ipetrov's existing booking is at the Ленинградский пр-т office.

The key edge case is stale state. The cancel prompt rightly names the old address. After rebooking, though, the final screen has to show the newly chosen office, not the old one. That's why I check only the part of the output after the last "> show", and I check the cancellation text against the whole screen. The test should pin down three things: the cancel warning names the old address, the final screen shows the new office address, and "Отменить запись" is offered again.